When a document is attached to an incident, such as a picture of a loading bay, the user can give it a description. Today that description does not come back: once the document is listed for the incident, only its name, type, size and revision are available. Replacing the document through an update does not carry a new description either. Users need the description they typed to be stored and shown alongside the document. It also has to follow the document when it is edited.

The incident documents test currently uploads a picture through UploadDocumentAsync with a DocumentUpload that has only Name, Extension, File and DocumentType. It then reads the listing with GetDocumentsAsync and checks the full name "document1.jpg", the media type from FileType.GetDocumentType(), and the size. After UpdateDocumentAsync it checks that the name becomes "dock.jpg" and the revision becomes 2. Nothing in that round trip carries a description. The drawer has nothing to show, and an update has no way to change one.

The fix is probably to give DocumentUpload a Description field, return it on the listed document as Description, and pass it through the upload and update calls to wherever the document metadata is stored. Those server-side and client-side pieces still need a look. I'd rather extend the existing upload model than add a separate "set description" call. An edit already replaces the whole document and bumps the revision, so the description belongs in the same request.

The test should check that the description given at upload ("Loading bay") appears on the listed document next to the name, type and size. It should also check that an update with a different description ("Dock") replaces it, together with the name and the revision of 2. I fold these into the existing tuple assertions so the test keeps its shape. The content checks through GetDocumentAsync and the detach step stay as they are.